When a unit is killed or removed as destroyed, it disappears from the simulation in the same tick that it dies. There is no on-death delay, so the dying unit is never visible to the game before it is gone. Killed units should remain in the game for a short on-death delay, keep a record of who killed them, and only then be removed (leaving any wreck at that point). A unit that is already dying must not die a second time. The tests should describe this lifecycle.

Right now KillEntity posts UnitDestroyedEvent and, in the same call, removes the entity and drops its wreck. The remove-units command posts the event itself and then always calls DestroyEntity. The tests in this file rely on that: after a single frame they assert that the escort is no longer in Entities and has no commander, and that the plain unit killed by damage is already gone. I am making death a state instead. KillEntity will add a Death component holding the killer and the on-death delay. StepDeath will count that delay down at the start of StepEntities and do the actual removal and wreck spawning when it runs out. KillEntity returns early when the entity already has Death, so a unit hit twice is killed only once. The command routes destroyed units through KillEntity and keeps DestroyEntity for the other reasons.

For this file, the UnitDestroyedEvent and the carrier's position are still checked right after the first frame. The checks that the entity is gone and has no commander move until after frames 2 through 4 have run. That matches the other test's note that the 500 ms delay takes four frames. In the god-mode test, the plain unit is now expected to carry the Death component rather than already being absent.